A freshly generated world has no natural lava anywhere, so players can only meet lava through other means. We want small pools of still lava deep in the stone, shut in from above, so lava can be found underground without spilling onto the surface.

Today `Populate` in the terrain generator puts ores in the stone, trees and the biome's buildings, and ends with a loop of plants: bushes, flowers and tall grass. Nothing ever places `LavaStill`. The ores already use a `DecorationGenerator` that scatters small clusters through the stone. So rather than write a separate pool generator, I reuse `OreGenerator` with `BlockType.LavaStill` and call it at the very end of `Populate`, using the chunk's seeded random. The class and method summaries also need updating to mention the lava. I still need to check what the constructor arguments mean, and whether the generator only replaces stone. If it does, a pool is enclosed by rock, and still lava cannot leak into open air or meet water near the surface.

The world generation test should pin this down. It scans every chunk over x and z from 0 to 15 and heights 1 to 30, and asserts that at least one `LavaStill` block exists. Every such block must sit below 20, and the block above it must be solid or more still lava. That confirms the pools stay deep and capped.